When the flat list of strategy nodes is empty, building the slicing strategy tree fails by indexing past the end of the list. Later part replacement also assumes a root strategy exists. An operation with no strategies should work without crashing, and part replacement should then just update connection settings.

Today, when the strategy chain is built from `flatNodes`, the code links each node to the next through `InnerStrategyChild` and then sets `RootStrategy = flatNodes[0]` without checking anything. An empty list therefore throws. Separately, `HandlePartReplacement` calls `ConnectionSettings.HandlePartReplacement` and then walks `RootStrategy.EnumerateStrategies()`. A comment there says RootStrategy must be non-null, but nothing enforces it. So a null root turns into a null dereference as soon as a part is replaced.

I'll let an empty chain produce a null `RootStrategy` instead of creating a placeholder strategy, since null already reads naturally as "no strategies." In `HandlePartReplacement`, I'll return early after the connection settings are handled, and I'll drop the outdated wording from the comment. Other places that read `RootStrategy` probably need a look for the same assumption. Tests should cover building with an empty node list, where the root ends up null without an exception, and part replacement on that state, which should still forward to `ConnectionSettings`.